The Averages window plots every SPL update on one graph: the off-axis curves and the full-hemisphere average, with a legend. Today the only way to pick out a curve or get the legend out of the way is the graph's right-click menu or zooming. Users need a quick way to show or hide the legend and each curve group (5, 15, 30, 45, 60 and 90 degrees, and the full hemisphere) from the window itself. Then a single off-axis response can be compared against the average without the rest of the plot in the way.

Right now OnUpdateZgcWindow takes only a WindowSplEventArgs. It hands angleZX, newSPL, tag, currentColor and reset to Graphing.Curves.UpdatePowerWindow on zgcWindow, so every update lands on the graph and a reset passes straight through. The form is 1033 by 300 and holds the graph, the two angle text boxes and pictureBox1. Its only help for the user is a tooltip pointing at the context menu, the scroll wheel and drag-zoom. Nothing in the window lets someone turn one angle's curves off, and with seven curve groups plus a legend the plot gets crowded quickly.

I want one row of plain buttons along the bottom edge: Legend, 5 Deg, 15 Deg, 30 Deg, 45 Deg, 60 Deg, 90 Deg and Full Hemisphere. They sit at y 304, each 23 high. They are 75 wide and 81 apart, except the last, which needs 110 for its longer label. Each is anchored Bottom|Left so the row stays with the bottom edge when the form is resized. To make room, the client height goes from 300 to 330. Their tab indices run on from pictureBox1's 450, 451 to 458. I could lean on ZedGraph's built-in legend and context menu instead, but users would not find it and it has no notion of our angle groups. A CheckBox or CheckedListBox would show state better, but a row of buttons fits the narrow strip and matches the way the rest of this form is laid out. Each button gets its own Click handler: toggleLegend_Click, toggleDegree5_Click and so on up to toggleAvg_Click. Those handlers have to exist in the class. They will probably find curves by the tag that UpdatePowerWindow already attaches, and flip their visibility and the legend's.

At the same time I am giving OnUpdateZgcWindow a standard (object sender, WindowSplEventArgs) shape. That way it can be hooked directly to an event-handler delegate rather than called through a one-argument wrapper. The method is internal virtual, so any override needs the new signature too. Every place that subscribes to it or invokes it, along with the delegate type it is bound to, still needs a look and an update so it passes a sender.

A few edge cases. A toggle can be pressed before any curve for that angle has arrived, so the handler must not assume a curve exists. More importantly, a reset or a later update recreates curves. If visibility lives only on the old curve objects, a hidden angle will pop back on the next update, so the hidden state should probably be kept per group and reapplied after each UpdatePowerWindow. The 5 Deg group needs care if tags are matched by text, so that it does not also catch 15, 45 or others whose labels contain a 5. I also need to check the graph's own anchoring so that after resizing it does not grow down over the new button row.

Beyond this form, the caller side of the update event has to follow the signature change. The graphing helper may need a way to set visibility by tag if it does not already have one.

A test should pin down several things. Each button hides exactly its own group on the first press and restores it on the second. The Legend button affects only the legend. Full Hemisphere affects only the average curve. A hidden group stays hidden across further updates and across a reset, and pressing a toggle with an empty graph does nothing harmful. A layout check at the new 330 height, and after enlarging the form, should show the buttons fully visible and not covering the graph.